The product controller's new code, which lists a product's documents with counts per state and applies characteristic changes in bulk, reads statement text that the plug-in's statement class does not provide, so the project does not build. Those entries need to exist so it compiles.

Today the statement class exposes only the catalogue entries that ProductosSDKController.7.cs reads: DatosSdk, AlmacenesHijos and DepositosAlcance. Each one returns an empty string, so those reads do not run here. The new helpers in the controller call five more entries. ConsultarDocumentosProductoAsync reads the document list and the per-state counts. EjecutarCambiosCaractAsync reads a count, a count of products that have stock, and the update itself, each built from a where clause. The update also takes the field names as a string array and a costing flag. I'll add these with exactly the shapes the callers use, each returning "" like its neighbours. I'll also update the header comment so it names ProductosSDKController.16.cs. Keeping the statements in this class rather than inlining text in the controller follows the pattern the existing entries already set.

Because the text is empty, these paths cannot succeed against a real database here. The useful check is the error path. The new test calls GetDocumentosProducto(5, 0) with no connection and should pin a 500 status, ok set to false, and the message "Error interno al consultar los documentos del producto."